When a security is removed from a monitor page, the securities below it keep their old line numbers, so the page is left with a hole where the removed line was. Deleting a row with the Delete key, or dragging one to another tab, leaves the remaining rows numbered as if nothing had gone (for example "1" then "3"). Removing a security should move every later security up one line, the way adding one shifts the lines, so page layouts stay consistent after edits.

Today `Remove(Security)` drops the security from `_securities`, unhooks its `Modified` handler and fires `FireModified`, but it never touches `MonitorLineNumber` on anything else. Every later entry keeps its old number, which is why the list-view tests show "1 sec_e1", "3 sec_e3" after a delete and "1 sec_d3", "3 sec_d2" after dragging a row to another tab. Add probably already shifts line numbers, so removal is the half that is missing.

I'll find the security's index in `_securities`, remove it at that index, and decrement `MonitorLineNumber` on each entry from that index to the end. I won't renumber the page from 1 upwards. That would also close gaps the user left on purpose. With c1, a2, e3, b4, d6, removing "a" should give e2, b3, d5: every later security moves up exactly one line, and the gap before d is kept. If the security isn't in the list, the index is negative and nothing is renumbered. The handler is still unhooked and `FireModified` still fires in that case, as before. The decrements probably raise `Modified` on the shifted securities through their still-hooked handlers, which should just mark the page dirty. I still need to check that the `Remove(string)` overload the test calls ends up in this method.

For tests, the collection test should remove "a" from the mixed, gapped set and pin the result "c1:1", "e2:1", "b3:1", "d5:1". That covers both the shift and the kept gap. The Delete-key and drag-to-tab UI tests need their expected rows changed to "2 sec_e3" and "2 sec_d2".